Once a player's horse for a tier grows up, that tier's region should open on the map. Nothing shared currently does this check, so tiers can stay locked after their horse reaches adulthood. We need one helper any screen or manager can call to apply it.

Helpers is a scene singleton that carries state between screens plus a few small helpers such as GetIsPremiumSpecialHorseTexture. It is declared partial, but the class probably no longer needs to be split, so I am dropping the modifier and keeping everything in this one declaration. I am also adding a public static CheckForRegionUnlock. It is static because it touches only other singletons: RegionDataManager.Instance and UserHorseManager.GetHorseByTier. A caller can then run it without first reaching Helpers.instance, for example after a sync or when a horse changes life stage. Which callers should invoke it still needs a look.

The loop runs over tiers 1 through MAX_REGIONS inclusive. A tier unlocks only when three things hold: it is currently locked, GetHorseByTier returns a horse (null means the player does not own one), and that horse's lifeStage is ADULT. The check never re-locks a tier, and it leaves already unlocked tiers alone.

A test should cover these cases:
- A locked tier with an adult horse unlocks.
- A locked tier with a non-adult horse stays locked. UNBORN is the stage that replaces EGG elsewhere.
- A locked tier with no horse stays locked.
- The last tier, MAX_REGIONS, is included in the check.